When an asynchronous message send fails or times out after it has started, the connection still reports it as successfully sent. Senders need such failures reported as a timeout or a send error, the same way as failures that happen while the send is starting. Otherwise callers wrongly believe delivery happened.

Right now SendCallback never calls EndSend on the channel. It just raises OnMessageSent with the body taken from AsyncState. Because of that, any exception from the completed operation is swallowed, and every send looks successful. The fix is to call m_channel.EndSend(ar) inside a try. OnMessageSent fires only if that returns. A TimeoutException maps to OnSendMessageTimeout, and a CommunicationException goes through RaiseSendErrorEvent. This matches how BeginSend already handles failures, so subscribers see the same events whether the failure comes early or late. I reuse those existing paths and do not add a new event.

If Release has already cleared m_channel, there is nothing to end, so the callback does nothing. That means no OnMessageSent either. The body is still read from AsyncState before that check.

Tests should fake a channel whose EndSend returns normally, throws a timeout, or throws a communication error, and assert that exactly the matching event fires with the right body. Another test should check that nothing fires after Release.